The saved price-move scenarios are not reloaded at start-up, and the scenario and simulation screens cannot be reached from the main menu. Each dealer's scenario P&L should use the day's saved moves, and these screens need testing end to end.

The test host's start routine prepares the program folder before launching the UI thread. It writes a fresh RMS.txt with a single RULEDLR/NIFTY limit row and deletes Alerts.txt, so every run begins from known files. Start-up is now going to read the saved scenarios in frmMDI_Load, through frmSimScenerio.LoadScenarioSetting, after the RMS file. So the host also has to lay down a known scenario file, or the scenario tests would depend on whatever an earlier run left behind. I write SCENARIO.txt with "2,-2,4,-4" and a line break, standing in for the previous day's file.

Writing the file rather than deleting it lets the scenario test check that loading actually happens. It should find the four values in senerio after index 0, and the first up-down control of the scenario form showing 2. Saving 10,-10,0,5 should rewrite the first line of SCENARIO.txt and give each dealer matching scenario P&L. Because the host writes the file only when it first launches the UI thread, a later test begins from the saved values, not the seeded ones.